Reading a TBB security assertions attribute back out of a platform certificate loses most of its content. The Common Criteria measures and the FIPS level are never populated, and the measurement root type is taken from whatever element sits second. That element is often not the root type at all. A decoded attribute should carry every field that was encoded, so that a round trip preserves the data.

Today the TbbSecurityAssertions sequence constructor returns defaults for anything shorter than three elements. Otherwise it parses element 1 as the measurement root type by string-stripping a "[CONTEXT 2]#" prefix, then reads the flag and the URI by position from what remains. That only works when ccInfo and fipsLevel are both absent and the root type is present. With CC info or a FIPS level encoded, element 1 is a tagged sequence and the parse goes wrong. A version-plus-flag sequence is wrongly treated as too short. CommonCriteriaMeasures and FipsLevel also have no way to be built from ASN.1 at all.

I want each class to read back what its ToAsn1Object writes. CommonCriteriaMeasures reads its four fixed fields by position and then dispatches the trailing tagged objects by tag number: strength of function, the profile and target OIDs, and the profile and target URIs. The URIs need UriReference to gain its own sequence constructor. TbbSecurityAssertions then switches on each element's type and tag rather than its index, and the short-sequence cutoff drops to two elements. Tag-based dispatch is the reliable choice because every optional field may be absent. Tests should round-trip a fully populated assertion, including a null ProfileUri and TargetOid next to a present TargetUri. They should also cover version-plus-flag alone, which must keep the flag and leave RtmType null.